The test for calibrating a measurement on an image without pixel spacing checks the result indirectly, by drawing a second length measurement and reading its length. It should instead confirm directly that calibration gives the image's pixels the millimetre size the user entered.

Right now the test calibrates by dragging a line and entering 30 mm. It then activates StudyForm_MeasureLength, repeats the same drag, and asserts that the resulting AnnotationMeasureLength has a Length between 28 and 32. That ties the test to the measure-length tool and to LastAnnotation, so a problem in either one would fail this test even if calibration itself works. The test name also promises lengths, when what calibration actually sets is the pixel size.

I am dropping the second measurement and reading PixelSpacingX on the ImageView's DicomImage. The drag spans roughly 6 pixels, so 30 mm over it should give a spacing between 30/7 and 30/5 mm. That tolerance allows for the end points landing a pixel off either way. I am renaming the test to match. Nothing else in the file needs to change. I should probably also check whether PixelSpacingY ought to be asserted.